The number format that fields and navigators use when they turn numbers into text is held as an untyped object in session state. Whatever gets assigned to it, including values that are not format strings, is passed on to the formatting calls unchecked. It should be a real format string, with an empty value meaning the number is printed plainly.

Right now NumberFormat is declared alongside nr_days_to_go, ObsoletePrefix and the others as a late-bound Object. Directly under it, its companion NumberCulture is already typed as IFormatProvider and has a doc comment saying Nothing means the current culture. The format has neither. Because it is an Object, every ToString call that uses it probably binds late, and a non-string value only fails at run time inside the formatter. I will move NumberFormat out of the shared Object declaration, declare it As String, and give it a matching summary saying Nothing means the plain number. I am not wrapping it in a property or helper, so existing assignments and reads keep compiling.

Call sites in the navigators and field code still need a look. Code that assigned a non-string, or compared the field as an Object, may now need a conversion or may fail to compile under Option Strict. A test should check that Nothing and an empty string both give the plain ToString output, and that a format such as "N2" together with NumberCulture gives the culture-specific text.